While a typewriter note box is being created, the navigation keys (arrows, PageUp, PageDown, Home, End) should belong entirely to the text box, so the user can move the caret without any viewer action. Today the typewriter check is repeated on each navigation branch, and when it holds, the key falls through to the later shortcut branches. Navigation keys pressed during typewriter editing should trigger nothing else, and normal navigation should keep working otherwise.

At present each navigation branch in the key handler carries its own "!Globals.CreatingTypewriter" condition: the Up/Down/PageUp/PageDown branch, Left, Right, Home and End. When a typewriter note box is open, those conditions are false and the key is not consumed. It keeps moving down the else-if chain and is tested against every later shortcut branch, so whether it triggers something unwanted depends on what sits between these branches. That needs a look, but the structure alone makes it fragile. Spreading the same guard across five branches also makes it easy to miss one when new keys are added.

I want one early branch that claims the keys while CreatingTypewriter is true and does nothing, with a comment saying they stay with the note box. The branches after it can then drop their guards. In the Keys enum PageUp, PageDown, End, Home, Left, Up, Right and Down are consecutive, so a range check from Keys.PageUp to Keys.Down covers exactly those eight. I think that is clearer than listing them all, though it relies on the enum order, and the comment names the keys so the intent stays readable. The guard has to come before the page-nav branch, since all later branches are now unguarded. A test should check that with a typewriter open each of the eight keys leaves the page unchanged and reaches no other handler. With no typewriter open, Up/Down/PageUp/PageDown should still go to PageChangeArrowKeys, and Left, Right, Home and End should still change pages as before.